The ProgressivoInvio written inside an electronic invoice XML does not always match the number in the file's own name. If several invoices are generated from the document list (named _00001, _00002) and later sent to SdI from the list, the XML files can carry the wrong progressive, not the one in their names. Separately, when an invoice is sent to SdI from the document print window, the header does not keep the file name, so the list's download can't find it later. Each file should carry its own number, and sent invoices should keep their name.

Every path that builds the XML (Genera fatture and Invia Sdi in view_lista_documenti, the Outlook send there, and export and SdI send in view_stampa_documento) passes the company's numerazione_fattura_elettronica to stampa_fattura_elettronica1 as the progressive. The name, though, comes from nome_fattura_elettronica, which reuses the name already saved on the header and, probably, only for a new name advances the counter. For a brand-new name the counter and the name agree. For a header that already has a name, such as an invoice generated earlier and now sent, the counter holds whatever the last invoice used. So both _00001 and _00002 would likely get the same, latest value.

The name is the source of truth here: the list's Scarica already reads the number back from it. I'll add a small helper in Module1 that takes the digits after the first underscore, five of them or four when lettera_numero_fattura_elettronica is set, the same way Scarica does. Every call site will pass that instead of the raw counter. I could store the progressive in its own header column, but that needs a schema change and a second value that could drift from the name. I could also keep reading the counter in the right order, but that can never be right for resends. Parsing the name covers new and reused names alike. One limit is that it assumes the name has the usual shape with an underscore, which nome_fattura_elettronica should ensure.

The second fault is in Button7_Click of view_stampa_documento. After a successful send it saves only the company counter, through mngt.aggiornamento_record, and never writes the name onto the header. I'll call mngdc.aggiornamento_record_file_fattura_elettronica(itst) there as well, still only after invia_fattura returns True, so a failed send still leaves both the name and the counter untouched.

Tests, with dialogs answered through MagazzinoTests.rispondi_con_percorso. First: two documents, generate both from the list and then send both. Each file in sdi\inviate must have a ProgressivoInvio equal to its name's number, 00001 and 00002. Second: send one invoice from the print window. The file IT<piva>_00001.xml must be in sdi\inviate, and the header's nome_fattura_elettronica must hold that name.